Clicking 엑셀 on the customer form before any search fails, because the result list is still empty and its export expects at least one row. The query's file should still be written and confirmed, with no prompt or error for the empty list.

ExportExcel reads header text through dataGridView1.Rows[0] for columns 1 through 41. Its comment says the grid needs 42 columns and one row. With no search run yet, the grid has no rows, so that indexing throws. The list export probably runs after the query export under button8, so the query file may be written and then the click fails. I want ExportExcel to return as soon as dataGridView1.Rows.Count is 0. The check goes before saveFileDialog1 is set up. Guarding only the header loop would still ask the user for a file name that never gets written. Once the row check is in place, the comment should say the grid needs at least 42 columns.

The test opens the form and runs no search. It answers save dialogs with a single query path and clicks button8. It then asserts that Ui.Messages holds exactly one message, the query path followed by " 엑셀로 전환되었습니다.". This checks that nothing is thrown, that no second dialog or message appears for the list, and that the query export still works.